The EF Core model snapshot in CreditManagerApi.Migrations maps two navigations to the wrong foreign key column. Credito's Solicitud and DetalleConsumo's Credito both use IdEstadoCredito. The next migration would scaffold bogus key and constraint changes. Each navigation should use its own key column.

In the migrations snapshot, the entity that owns the Solicitud navigation, with WithMany("Creditos"), declares its foreign key as "IdEstadoCredito". The entity that owns the Credito navigation, with WithMany("DetalleConsumos"), does the same. Both look like copy-paste from the estado-credito relationship. In the first block, IdEstadoCredito would then serve as both the estado FK and the solicitud FK. That clashes with the real domain configuration, which probably uses IdSolicitud and IdCredito. So the next `migrations add` would likely see a model diff and emit spurious drop/add of FKs and indexes.

The fix is to point each relationship at the proper property: IdSolicitud for Solicitud and IdCredito for Credito. Restrict delete and IsRequired stay as they are. I'm editing the snapshot and not adding a corrective migration, because the database schema is probably already correct and only the snapshot drifted. I still need to check that the Fluent configuration and the latest migration's Designer file agree with these names. I also need to check that the IdSolicitud and IdCredito properties exist in those entity blocks of the snapshot. To verify, scaffolding a new migration should produce an empty Up/Down.